The code generator is hard to read and maintain. Its locals and fields use one-letter names like d, a, m, o, k and c. The settings property for the target namespace is called Name, which reads like a table or entity name. Rename these to describe what they hold. Generated output must stay exactly the same.

This file is the base class that reads the connection and output settings. Its field `name` holds the configured namespace, and it is exposed through a `Name` property. `GetData` builds a DataSet `d` and an adapter `a`. It runs FillSchema and returns `d.Tables[0]`. The generators that build entity classes and NBearLite column classes call `Name` when they write "namespace ..." and the `@__` column namespace. They also loop over `DataColumn c` or `m` in a table `a`. Someone reading `Name` next to table names and `GetUpper(n)` can easily think it means the table or entity name. So I'm renaming the property to `Namespace` and its field to `nameSpace`. The field can't be `namespace` because that is a C# keyword.

Locals get ordinary names. DataSet becomes `ds`, DataTable `dt`, adapter `sda`, column `dc`. The entity strings become `field`, `property` and `type`. Everything that calls `Name` has to move to `Namespace` in the same change, which means both generators. Other files that change too probably still need a check for calls to `Name`. A test should compare generated files before and after for the same database and show they are byte-identical.